Reading a mass-properties report gives wrong bounding-box values. The lower corner's X comes back as every digit on the "Bounding box:" line run together, not just the number after "X:", and Y is never filled in. X should hold the number that follows the X label and Y the number that follows the Y label. If a label is missing from the line, its value should come back unset, not as an empty string.

Today ReadMassProp_ExtractDouble finds the line, filters it past the search string and strips the spaces. It then walks every character, adding each digit to one running string. At each non-digit it copies that string into strMPRBoundingBoxLowerX. The result is that X ends up holding the digits of both coordinates glued together, and strMPRBoundingBoxLowerY is never assigned at all. Nothing separates the two labels, so the loop cannot tell where X ends and Y begins.

I want to handle each label on its own. For strSerachString1 and then strSerachString2, I filter the line again with clsString.DrameVioSupport_FilterText, which I expect returns the text after the label or Nothing when the label is absent. That needs a look. From there I collect digits and stop at the first non-digit, so X cannot swallow Y's digits. The result goes to the output that matches the label, and a missing label is skipped so its output keeps what the caller passed in. This only works if the caller's strMPRBoundingBoxLowerX and strMPRBoundingBoxLowerY start as Nothing instead of "". An unset value can then be told apart from a label that is present but has no digits after it.

This reads leading digits only. A decimal point, a minus sign or exponent text ends the number early, and a value that starts with a sign comes back empty. That needs checking against real reports.

A test should feed report text through ReadMassProp and pin down four things:
- distinct X and Y values on the bounding-box line
- a line lacking the Y label, which should leave Y as Nothing
- the stop at the first non-digit
- that the upper-corner outputs still start as ""